When I move a program file to the Lego brick (copy, then delete the local copy), the file on my computer gets deleted even if the brick refuses the download, for example with a "no permission" reply. The original is then gone and the brick never got it. A moved file should be removed from the computer only once the brick has accepted the whole file. If the transfer fails, the local file must stay.

FileDownloadEnd finishes every download the same way. It refreshes the LCD when _isLCD is set, and whenever _deleteAfterCopy is set it deletes _filePath through ZenbeNex.DeleteFile. It does not know why the download ended. In the chunk handling, the two successful exits call it: an EndOfFile reply status, and _sizeLegoSent reaching size. The failure paths, such as a refused begin-download reply, probably end through it as well, which is why the source vanishes either way. I'll give FileDownloadEnd a copied flag that defaults to false. Only the two success exits pass true, and the delete requires both _deleteAfterCopy and copied. The default makes every other caller fail closed, so I don't have to find and audit each error path before the file is protected. The alternative, adding deletion to each success branch and stripping it from FileDownloadEnd, would split the cleanup across places. The LCD refresh still depends only on _isLCD.

The test should drive the real protocol with the brick's replies fed in, using a subclass of OzProtocolWithQ_DeviceManager_Lego. Its sendCommand returns Pending and sends nothing. I'll enqueue a download with delete-after-copy and reply to begin-download with status 0x05, then assert the temp file still exists. Next I'll enqueue again, reply with success and handle 1, and then a single chunk reply with EndOfFile, and assert the file is gone. A finally block cleans up the temp file in case the assertion fails.